The attribute-sorting code calls ToString() on XAttribute.Value, which is already a string. This is redundant noise in a routine meant to give deterministic ordering. It should be tidied, with sort keys and padding behaving exactly as they do now. A doc comment typo ("Clas") should also be fixed.

While building sortedAttrs, the loop reads each attribute's value as attr.Value.ToString(). For the "id" and "order" attributes it also passes attr.Value.ToString() to Common.ParseInt before formatting the result with ten-digit zero padding. XAttribute.Value is a string, so ToString() only returns the same instance. The calls do nothing except suggest the value might be some other type. I'm dropping them so the code uses attr.Value directly. That leaves ParseInt's input, the padding format and the renaming of "order" to "000000000000sort" unchanged.

I'm not changing the logic here. The comment already says the padding keeps numeric order only for non-negative values of up to ten digits, and I'm leaving that limitation as it is. Output must be identical, so an existing or new test that sorts an element with mixed attributes, including id and order, should produce the same keys and values before and after. Separately, I'm fixing the "Clas" typo in the SysValUInt summary.